When I move an entry down in the designer's list box, the entries reorder correctly, but the panel brought to the front, and the entry tracked as current, belong to the neighbour it swapped with. The panel of the entry I just moved should end up on top.

In the move-down path of the designer, the code rebuilds the list, removing item 0 along the way. It then sets mnMouseOverListboxEntryIndex to mnCurrentlyActiveListBoxIndex and calls BringToFront on the RelatedPanel at that index. That index is never advanced. After A moves below B, the active slot still points at position 0, which now holds B. So B's panel comes to the front instead of A's. The fix is to pre-increment mnCurrentlyActiveListBoxIndex before assigning the mouse-over index. Then the moved entry stays current, and its panel is the one raised before OnComponentChanged fires for MainPanel's Controls.

The existing test compares panels sorted by Name, so it only checks membership and misses z-order. I'll state that membership check directly with a set comparison. Then I'll assert that d.Panel(1), probably the moved entry's panel at its new index, is the same object as MainPanel.Controls[0], the front-most control.